Several local variables in the integration service have names that hide what they hold. In the customer and account insert routines, the constant passed to Utility.GetNumber is called sqlQuery, but it holds a table name ("mnrCust" or "mnrAcc"), not a query. Rename these variables so each name matches its contents. This way readers don't misread what GetNumber receives. Behaviour must stay exactly the same.

Right now, both insert routines declare a constant called sqlQuery and pass it straight to ClassLibrary.Utility.GetNumber along with the logger and the connection. One routine sets it to "mnrCust" and the other to "mnrAcc". Each value is just the name of the table the routine inserts into, and the nearby comment says the next Number is read from that table before the insert. The name sqlQuery suggests someone could put a full statement there, which is misleading. I rename it to TableName in both places. The value and the call stay the same, so what GetNumber gets is unchanged. Each constant lives in its own method, so the same name can be used twice without a clash.

The same cleanup is going into the scheduling and connection code alongside this. There, check, check2 and a become InImportWindow, InExportWindow and IntegratedSecurity, so the naming stays consistent across the service. Since this is purely a rename, there is no new behaviour to test. The things to confirm are that it still compiles, that nothing else in these methods still refers to sqlQuery, and that the customer and account inserts still get their Number from the right table. The existing comment about two writers possibly reading the same Number is out of scope here.